The deserialization code uses meaningless local names like j, tmp, tmp2 and p1 for values read from the stream before they are cast to enums or used as parts. Readers can't tell at a glance what each value is. Rename them to say what they hold, with no change in behaviour.

In GlobalStat.ReadBinary the nation value is read into an int called j and then cast to NATION. UpgradableItem.ReadBinary uses tmp and tmp2 for the item type and the nation, PartItem uses tmp2 for its TYPEITEM, and GetStatsToAdd calls the looked-up PartItem p1. None of these names says what the value is. That matters most in ReadBinary, where the order of reads is the format, so a reader has to match each temporary against the field it feeds.

I am renaming each one after its target: nation, typeItem, part. I am not reading straight into the fields, because out cannot take an enum field for an int read. Read order, the unchecked casts and the null fallback in GetStatsToAdd all stay as they are. I am updating the nearby doc comment that names p1 so it does not go stale. A round-trip serialization test should still pass unchanged.